Every activity that shows a toolbar repeats the same startup steps. Each one sets the layout, finds the toolbar, makes it the support action bar and turns on the up button. This duplication invites drift between screens. All toolbar screens should get identical toolbar and up-button behaviour from one shared place.

In this activity's OnCreate, SetContentView loads ToolbarList. It then looks up Resource.Id.toolbar as an Android.Support.V7.Widget.Toolbar and passes it to SetSupportActionBar. After that it calls SetDisplayHomeAsUpEnabled(true) and SetHomeButtonEnabled(true). The same four steps appear in the other toolbar activities, some using the Toolbar layout and some using ToolbarList. The only other variation is whether the toolbar is stored in a local first. I am moving these steps into a protected SetContentViewWithToolbar(int layoutResID) on the shared base activity. Because the layout is a parameter, both layouts fit.

In the helper I name the toolbar type with the global:: prefix. Inside the Dalvoza.Android namespace, a bare Android.Support could probably resolve wrongly. Once the helper exists, the Toolbar alias or Android.Support.V7.Widget import in each caller is dead, so I drop it. The rest of OnCreate still runs after the call, including the groupID parsing, so the ordering stays the same. A screen test should open this activity and confirm that an action bar with an up button is present.